Changes made on the Settings tab, and the profile chosen on the Convert tab, do not take effect or get saved when the user makes them. Folders picked with the Browse buttons are not written to the settings file either. Every user change, whether a choice, a checkbox or a folder, should apply and persist at once, so that "Open and Convert" uses the profile the user just picked.

Right now SaveSettings only runs from the places that already call it. A user changing comboBoxTarget on the Convert tab, ticking a checkbox, or editing a folder field leaves the stored settings as they were. So the conversion that "Open and Convert" starts can use a stale profile, and Program.xml does not hold the new folders. My plan is one small handler, SettingChanged, that calls SaveSettings, wired up in the form setup. Combo boxes get SelectionChangeCommitted rather than SelectedIndexChanged, so loading values in code does not trigger a save. Checkboxes get Click, which is a user action. Text boxes get Validated, so the save happens once when the user leaves the field and not on every keystroke.

The Browse buttons set the Text property in code and so never raise Validated. Each Browse handler therefore needs its own SaveSettings call. Tests should check two things. After committing "VideoWizard" in comboBoxTarget, a dropped file converts with that profile. After browsing all four folders, Program.xml contains the desktop path four times.